Across the test projects, waiting for something to happen is written over and over in slightly different ways. There is a static WaitFor on the GUI test client, a private one in the SMS gateway tests, hand-rolled loops in the interpreter and CAN interface tests, and loops inside the server process helper. They differ in poll interval, in how the deadline is checked, and in whether the condition is evaluated once more at the end. The wanted outcome is one shared way to wait on a condition with a timeout, used by every test.

In this test file, the GUI client class has a public static WaitFor(Func<bool>, int seconds). It loops while the condition is false and the clock is before the end, sleeps 200 ms per pass, and returns one last evaluation of the condition. Three tests call it: the login test waits for a time update, the simulated input test polls the logic IOs, and the SMS test waits for the modem's sent PDUs. The SMS gateway tests carry their own copy behind a private Condition delegate. The interpreter tests and the CAN interface tests spin their own loops with 50, 100 or 500 ms sleeps. None of this needs to differ.

The server process helper is already the common base these test projects reference, and its WaitFor(string, int) already contains a polling loop. I'll add a static WaitFor(Func<bool>, int seconds) there, plus an overload that takes an absolute DateTime deadline. The CAN test needs the deadline form because it waits until 60 seconds after the scheduled start, not 60 seconds from now. The string overload can then delegate to it, with the stop condition being that the process has exited or the output contains the text. I prefer this over keeping the GUI client's WaitFor as the shared one, because that would make the gateway and interpreter projects depend on a GUI test class.

In the shared loop, a true condition returns true at once, and a false one after the deadline returns false without being evaluated again. The GUI client version also called the condition one extra time after timing out; I don't think any caller relies on that. After this, the GUI client drops its WaitFor and its three call sites switch to ServerProcess.WaitFor. The existing tests are what pin this down: each should still pass within its limit of 10 or 60 seconds.